The story jump trigger does not compile. It refers to camera modes called Story and Normal on a bare CameraType that the camera manager does not provide, and it loads the transition effect into a loosely typed variable. The trigger should build again and still do its job: switch the camera into the story-jump mode when the jump starts and back to normal follow when it ends.

Today StoryJumpTrigger calls SetCameraType with CameraType.Story when the jump begins and CameraType.Normal in the cleanup path. A bare CameraType probably resolves to Unity's own enum, which has no such members. SetCameraType probably expects the CameraManager's nested enum anyway. The fix is to qualify the enum as CameraManager.CameraType and pick the members that match intent: STORYJUMP while the camera is parented to the character's Camera001, and TARGET when it is reparented to Root, since that is the normal player-follow mode. I would rather name the nested type explicitly than add a using alias, because a short name that collides with Unity's type is what caused the trouble. The effect loader also stores the result of ResourceManager.Load<GameObject> in an Object. I type it as GameObject so ObjectUtil.CreateGameObject gets the type it probably expects.

AnimationCameraManager and Role hit the same enum confusion and are being changed alongside this. The HideOtherPanel call just before the camera switch passes only a string array. I still need to check that it binds now that the panel-names parameter is params after an int. A check should confirm the camera mode is STORYJUMP during the jump and TARGET after cleanup.